The Central Admin page for editing a replication map's server connections is out of step with the current replication library. It still refers to the old map-type names (Farm, Site, Web) and the old ActivePassive replication mode, and it calls group and family members that the map's family no longer exposes directly. Please bring the page up to date so it builds again and behaves as before. Per-type rules must keep applying to the matching map types: URL checks, tolerance for a failed site lookup, the locked Test button, and custom-binding validation.

Today the page handles map types through `Lorvevex.Replicator.ReplicationMaps.ReplicationMap.ReplicationMapType.Farm`, `.Site` and `.Web`. It decides whether to validate a custom binding by comparing the group's mode to `Brabefen.Replicator.ReplicationGroup.ReplicationMode.ActivePassive`. It also reads `Map.Family.ReplicationGroup.Members` and `.Mode`, and calls `Map.Family.SystemUpdate(true)` and `Map.Family.UpdateModifiedDate()` directly. The library now seems to call these types WebApplication, SiteCollection and WebSite, and the mode Direct. `Map.Family` and its `ReplicationGroup` are probably typed as interfaces that lack those members. A rules page moving from `RuleScope.Job` to `RuleScope.Local` in the same update points the same way. The fix here is to follow the library, not to reshape it.

The mapping is one-to-one by role. Farm becomes WebApplication: such maps skip relative-URL verification on the test button and never allow custom binding. Site becomes SiteCollection: it is the type that looks up the site id and tolerates a failed lookup, and it is the only type that re-resolves site and web ids on save. Web becomes WebSite: it uses the other branch of `GetWebSiteInfo` and has `btnTest` disabled. I need to change every comparison, in the test handler, the save path, the row binding and the custom-binding gate, or a type would quietly fall into the wrong branch. The comments in the custom-binding validation mention ActivePassive, so they should say Direct too.

The missing members could be reached in two ways: cast at each call site, or add them to `IReplicationGroup` and the family interface. Widening those interfaces changes a shared contract that other code implements. This page already casts `conn` to `ReplicationGroup` to read `Mode`, so I'll do the same. I'll cast `Map.Family.ReplicationGroup` to `ReplicationGroup` for `Members` and `Mode`, and `Map.Family` to `Lorvevex.Replicator.ReplicationMaps.ReplicationMapFamily` for `SystemUpdate` and `UpdateModifiedDate`. `UpdateMostRecentMap` and `AllowCustomBinding` still resolve through the interfaces, so those calls stay as they are. With `Brabefen.Replicator` imported, the mode comparison can use `ReplicationGroup.ReplicationMode.Direct` without the full namespace.

The casts are the risky part. If a family or group ever arrives as a different implementation, the page throws an InvalidCastException where it used to compile-bind. That is no worse than the `(ReplicationGroup)conn` cast already on this page, but anything else implementing these interfaces still needs a look. Root maps call the family's `SystemUpdate` and child maps call `Map.SystemUpdate`. That split must stay, both in the postback path that checks `hid_mapChange` and in the save path.

The `Brabefen.Connections.Events` and `Brabefen.Interfaces.SOM.Live.SP2010` imports no longer seem to be used, so I'll drop them to keep the file building cleanly. Nothing else on the page should need to change.

A test should pin down several behaviours. The page builds against the current library. A WebApplication map never enables custom binding and skips URL verification. A SiteCollection map fetches the entity by `"{0};{1}"` of site and web id and tolerates a failed lookup. A WebSite map disables the Test button. Custom-binding rows are validated only when the group allows custom binding and its mode is Direct. Saving a root map updates the family's modified date and its most recent map.